The projected-area calculation only returns its -1 "not computed" sentinel for missing, unknown or geographic references. Any other unprojected spatial reference slips through into code that expects projected metres. Every reference that is not projected should get the same -1 result.

Right now the guard at the top returns -1 only in four cases: a null reference, an UnknownCoordinateSystemClass, a name of "UNKNOWN", or a GeographicCoordinateSystemClass. Any other reference that is not an IProjectedCoordinateSystem passes the guard. The code after it works out the strip number and the area from projected metres, so such a reference probably yields nonsense or throws instead of the documented -1. The strip-based sibling has the same hole. Its own comment admits that the later `as IProjectedCoordinateSystem` gives null there, and the next line throws.

I'm adding a `!(tmpSpatialReference is IProjectedCoordinateSystem)` condition rather than listing more concrete classes. That accepts exactly what the rest of the method needs. The geographic and unknown checks become redundant, but I keep them so the intent stays readable. I'll reword the comment and make the same fix in the strip-based calculator. Tests should check that a non-projected, non-geographic reference returns -1, and that projected inputs still compute.